The data-links-and-tables command needs to list a workbook's named ranges so the user can pick which ones become links and tables. Reading those ranges is brittle today. It should work with whatever Excel application object the interop supplies, including under the automated test host.

Today the function that collects named ranges gets Excel by looking up a hard-coded CLSID and calling Activator.CreateInstance, then casts the result to Excel.Application. That always goes straight to the registered COM server, so no other implementation can be put in its place. The function also calls Marshal.ReleaseComObject unconditionally on each name, on the Names collection, on the workbook and on the application. ReleaseComObject throws when its argument is not a COM object. The new dialog calls this function every time the workbook text changes to the path of an existing file, so it now has to run in places where Excel may not be a real COM server, probably the test console.

I'll create the application with new Excel.Application(), which lets the interop type decide what gets built. I'll also guard every release with Marshal.IsComObject, so real COM objects are still released and anything else is simply left alone. The close and quit calls stay as they are. A test should open quantities.xlsx through the dialog and check that the listed ranges are exactly "Culverts[Quantities]" and "GeneralNotes[Notes]", with no exception raised during cleanup.